The file system repository's DeleteFiles method hands back a result that callers such as the startup task that clears the cached "Images" and "Templates" folders simply throw away. The method should perform the deletion without returning anything, so call sites stop discarding a meaningless value.

On startup, CreateLocalFoldersStartupTask creates the local directories it needs. It then clears cached native app resources by passing the "Images" and "Templates" local directories to _fileSystemRepository.DeleteFiles, and assigns each result to a discard. That discard suggests the return value carries nothing callers act on. It also makes the call read as if it produced something worth ignoring. So I am changing DeleteFiles on the repository to return nothing, and these two calls become plain statements. The CreateLocalDirectory calls still use discards, because that method keeps its return value.

Once the signature changes, the interface, its implementation, and any mocks or fakes in tests all need updating. Every other caller of DeleteFiles also has to be found. If any caller actually reads the result, that use needs a look before I drop the value. A test should pin down that the startup task still empties both cached folders and still completes normally.